The MemoryPack formatter for Param<List<float>> calls `Unsafe.As` by its short name, so it depends on a using directive and on no other `Unsafe` type being in scope. It should compile no matter which namespaces are imported, just as the sibling formatters should.

Right now the Deserialize override reinterprets the `Param<List<float>>` reference as the `..._ForMemoryPack` wrapper through the bare name `Unsafe.As`. How that name resolves depends on the usings in the file. If the file lacks `System.Runtime.CompilerServices`, or if another imported namespace also exposes an `Unsafe` type (Unity projects often have one, for example), the call either fails to compile or becomes ambiguous. The fix is to spell out `global::System.Runtime.CompilerServices.Unsafe.As`. Adding or adjusting a using would not do, because a later import could bring the clash back.

Behaviour stays the same. It is still a reinterpret with no check, and the generic arguments are unchanged. The other formatters with the same pattern (LangKey, List<LangKey>, EnvironmentVolumePtr, the action and condition nodes) need the same edit. The test is that the project builds with a conflicting `Unsafe` in scope and that round-trip deserialization of `Param<List<float>>` still gives the same values.